Code across the project refers to the registry root keys under several different spellings, such as a current-user key written one way in one place and another way elsewhere. The root keys should be named consistently, after the Windows hive names, so every read and write of the TachoPlus settings is uniform and builds against the same names.

In this method the code checks the current-user value "lfccn" under Software\Dradevik\TachoPlus. If that value is not empty, it mails the company card file it names through sendCompanyCardEMail and returns. Both reads name the root as RegistryRootKeys.CURRENT_USER, while other places say CurrentUser or LocalMachine. The root-key names are moving to the hive-style HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, so the old spelling here has to follow or the file probably stops compiling.

I only swap the root-key name and keep the hive, subkey, value name, default and control flow as they are. The write of "lfccn" in the open-file path also uses the current-user hive, so the two stay paired. I should still search the project for any remaining CURRENT_USER, CurrentUser or LocalMachine uses. A test should check that a non-empty "lfccn" still mails that card file and returns early, and that an empty value falls through to the normal mail path.